The CurrentUri attached property on the web browser behavior is registered as a Uri, yet its getter and setter work with strings. Reading the value back, or setting it through the accessors, fails or stores the wrong type. The accessors should accept and return a Uri so that binding a Uri works.

CurrentUriProperty is registered with RegisterAttached, using typeof(Uri) and an OnPropertyChanged callback. GetCurrentUri casts the stored value to string, which throws an invalid cast exception whenever a real Uri is held. SetCurrentUri takes a string and passes it to SetValue. WPF probably rejects that because the value does not match the registered type. The registration is right, since the browser navigates by Uri. So the fix is to change the accessor signatures to Uri. I won't switch the registration to string, because anything already binding a Uri would then break.

A null value still casts cleanly to Uri, so an unset property keeps returning null. OnPropertyChanged probably already treats the new value as a Uri, but I need to check that. I also need to find any callers or XAML that pass strings to these accessors. A test should set a Uri on a WebBrowser through SetCurrentUri and read the same Uri back from GetCurrentUri.